The kernel transform that works out shared-memory size and tunes block size no longer builds. The compiler's shared enums (operator kinds, message categories, function flags, value types, symbol types, tree-visiting strategies) have been renamed across the project, but this transform still uses the old member names. Other kernel and function transforms are being brought onto the new names at the same time. This one must follow, so the compiler builds again. Its behaviour should not change: the same size expressions, the same warnings and performance hints, and the same shared-memory flag on the kernel descriptor.

This transform builds a postfix expression for the total shared memory a kernel allocates. It reports the chosen block size and any shared-memory overrun as compiler messages, and marks the kernel descriptor when shared memory is in play. For all this it uses members of several shared enums: OperatorTypes.ADD and MUL when it builds and matches expressions, CompilerMessage.Types.PERFORMANCE and WARNING for the messages, FunctionFlags.MayUseSharedMemory, QValue.Types.Int32 when it reads constant allocation sizes, SymbolTypes.Literal when it folds dimensions, and ExpressionTreeNode.VisitingStrategy.PostOrderDFS when it collects variable references. Those enums have been renamed, so each of these references now fails to resolve.

So the work is a rename, not a redesign. The sibling transforms show the pattern: FunctionTypes.Host and Normal become HostFunction, TopDown becomes ParentFirst, Info becomes Information, and the instruction and KTypeId members are renamed too. I map each old member to its counterpart: ADD to OP_ADD, MUL to OP_MULTIPLY, PERFORMANCE to PerformanceHint, WARNING to Warning, MayUseSharedMemory to UseSharedMemory, PostOrderDFS to ChildrenFirst, Literal to Scalar, and Int32 to QVT_SCALAR. I could add aliases for the old names, but the other transforms already use the new names, and keeping two spellings alive would let them drift apart. Moving straight to the new names is cleaner.

A few of these mappings are not purely cosmetic, and I want to check them rather than assume. PostOrderDFS to ChildrenFirst should keep the same order, children before parent. Its partner in the boundary-accessor transform, TopDown to ParentFirst, supports that reading. The set of collected variable references should not depend on order anyway. MayUseSharedMemory to UseSharedMemory changes the wording from "may" to "does". I need to look at what the consumers of that flag expect, because it is set whenever a size expression exists, even when the size is unknown.

The value-type and symbol-type mappings need the most care. The constant-size check used to accept only Int32 constants. Now it tests for QVT_SCALAR and then calls ToInt32. If a scalar constant can carry a fractional value, it would be truncated instead of skipped, so I should confirm how that type is used for integer literals. In the same way, the dimension folding calls Convert.ToInt32 on dim.symbol.value whenever the symbol type is Scalar. That only works if Scalar is what the old Literal category became, and not a wider category whose value is not numeric.

Nothing else in the logic changes. The message codes 6, 7 and 8 stay. So do the format strings, the blkdim multiplication chain, and the constant-factor extraction in ExtractConstantFactors. The shared-memory limit warning still passes maxSharedMem and maxThreadsPerBlock as it does today. Other files that use these enums are being updated alongside this one, and the build is what tells me whether any reference was missed.

The tests should show that behaviour is unchanged, not just that the code compiles. A kernel with a constant-size shared allocation should still produce a folded integer size. A size of the form blkdim times a constant should still be recognised and have its factor pulled out. A kernel whose size cannot be bounded should still give the warning with code 8. The block-size optimisation should still give the performance hint with code 7. The descriptor should carry the shared-memory flag when a size expression exists, and not otherwise.